When the companion process that ProxyRun starts exits or crashes before it opens the named pipe, the run hangs forever, because the server waits for a client with no time-out and nothing ever connects. The caller never learns that the run finished and never gets the companion's exit code. The run should instead notice that the companion has gone, stop waiting for the pipe and finish normally with that exit code. A companion that does connect, even just before it exits, must still have its output read to the end as it is today.

Right now the pipe is created with CreateNamedPipe using PIPE_ACCESS_DUPLEX and FILE_FLAG_FIRST_PIPE_INSTANCE, and it is wrapped in a NamedPipeServerStream with isAsync false. ProxyRun starts proxyProcess and then calls stream.WaitForConnection(), which blocks with no time-out. If the companion fails at startup or crashes before it opens the pipe, that call never returns. The HasExited loop after it is never reached, and neither is the final read-out. The run is stuck and the exit code is lost.

I need a wait that I can break off. A synchronous WaitForConnection cannot be bounded. One option is to have a watcher thread dispose the stream when the process exits, but that turns a normal failure into an exception path and a race over disposal. A better option is BeginWaitForConnection, polling its AsyncWaitHandle with WaitOne(Settings.Default.ProcessWaitTicks) and checking proxyProcess.HasExited between waits. That style already fits the HasExited loop that follows. It needs an overlapped handle, so the pipe gets FILE_FLAG_OVERLAPPED and the stream is built with isAsync true. The comment on the stream constructor should change to match.

Ordering matters here. The companion can connect, write and exit all within one poll interval. So once HasExited turns true I allow one more WaitOne before I give up. The loop condition evaluates WaitOne first and only then the exited flag, which gives a connection made just before exit one last chance. After the loop I call EndWaitForConnection only if connection.IsCompleted. Otherwise the async wait stays pending, and it is probably released when the stream is disposed. I still need to check that disposal happens on every path and does not throw from the pending operation. After that the existing HasExited loop runs as before.

In the !Cancelled drain, InputStream.ReadLine() on a pipe that never connected would throw or block. So I start the read only when stream.IsConnected is true and otherwise treat it as end of stream. The comment there should say that a companion that never opened the pipe left nothing to read. I also need to check that InputStream, and any other place that reads from the stream, still works with an async-mode stream. Synchronous reads on an overlapped handle should be fine in .NET, but I should confirm it. I should also check how cancellation interacts with the new wait: a cancelled run whose companion never connects will still wait until the process exits.

Tests should cover three cases. A companion that exits with a non-zero code without touching the pipe must finish the run and report that code without hanging. A companion that connects, writes some lines and exits at once must still have every line delivered through OnInputReceived. The ordinary long-running case must behave as it does today. A test with a deliberate delay before connecting would also confirm that polling does not cut off a slow but healthy companion.